When a new locking system is imported from an XML file, the system's key line counter should point past every key line the import creates, including those listed after the cylinder cutting. If it points at an ID the import already used, the next key line made in the program or by an extension collides with an imported one. We want this pinned by a test, so that first imports always leave the counter free.

A first import goes through XMLImporter: ParseFile with XMLImportMode.FirstImport, then the private SaveSystemData, which the WPF progress view runs. The public import path probably needs that UI, so I call SaveSystemData through reflection on the parsed result. That is the same work the view does, without any window. I start on the demo data and set InsertedCKey from ICLIQAPIActions.GetElementIdentity(CLIQAPIPDPort.SystemKey), because the importer probably needs a system key present. The XML is the smallest file that hits the case: an mksName of 246812 and two key cuttings. The first has the id CylinderSystemCode and the second is an ordinary line, KC1. The cylinder cutting is probably handled on its own, so a counter set while saving it could fall behind the ordinary lines saved after it. That ordering is the edge the test has to cover.

After the save I look up the system by number through ISystemsService. I read NextIDKeyLine from ISystemCountersTransceiver and check that it is not among the IDs from IKeyLinesTransceiver.GetKeyLinesBySystem. I assert no collision rather than a strict greater-than. The collision is what breaks things for later key lines, and the looser check does not tie the test to how IDs are numbered. I leave SaveSystemData as it is and only pin its result. If the test fails, the counter update in that save path is the place to look next. The temporary file written to the temp folder stays behind after the test. That is harmless, but worth noting.